When a job location attribute value update is queued under a custom queue name, the name is probably not kept with the task's stored arguments. A task rebuilt from those arguments could then land on the default per-location queue. The custom queue should survive.

The TaskQueueUpdateJobLocationAttributeValue constructor takes mivoZaJobLocationId, value and queueName. It sets QueueName from queueName, or from "mivoZaJobLocationId-" plus the id when queueName is null or empty. But it hands only the id and value to the base constructor as its object array. If the base class keeps that array to persist, replay or recreate the task (which still needs a look), the queue name is lost. A rebuilt task would fall back to the bulk location queue even though the caller wanted a separate queue.

The smallest fix is to add queueName as the third element of the array passed to base. The existing null-or-empty fallback stays as it is, so a null name still resolves to the per-location queue. I still need to check anything that reads that array by position or count, and any rehydration code that calls this constructor, so it accepts three arguments. A test should build the task with a custom name and with null, then check that the stored arguments include queueName and that a task recreated from them gets the same QueueName.